The query services in this service layer no longer build against the current Utility.Standard library. Message lookups through `utilSettings.ApplicationMessages` now expect their substitution values as one string array instead of loose arguments. `Constants` has to be imported as a static class. The `StringBuilder` alias no longer resolves. Calls such as the CView checks that report GEN6001 and GEN1345 must compile again and produce the same messages as before.

Today every call site passes message parameters to `ApplicationMessages` as separate trailing arguments. For example, GEN1345 gets the trimmed `CARRIER_INTERSTATE` and then `usdotNo.ToString()`, and GEN6001 gets only the USDOT number. The library method now probably takes a `string[]` without `params`, so these calls fail to compile. I could put a variadic overload back into the shared utility. I'd rather keep that contract as it is and wrap each argument list in an explicit `new string[] { ... }` at every caller. It is mechanical, and it makes clear which values fill the placeholders.

The main risk is order. The array must keep exactly the sequence the old arguments had, or the placeholders swap, so GEN1345 still lists the interstate value before the USDOT number. The conditions that trigger these messages stay the same. I'll also drop the `StringBuilder` alias that points into `Utility.Standard.Util`. Any `StringBuilder` use left in this file then depends on another import, possibly `System.Text`, and that needs a look. I'll add a using for `Utility.Standard.Dto.OO`, matching the query interface, which probably now refers to OO DTOs. Other services need the same array wrapping, and their `using Utility.Standard.Util.Constants` becomes `using static`. A test should check that GEN6001 and GEN1345 render with the right values in the right placeholder positions.